The migration delete provider for the 6.0.2 database schema has no way to remove a whole project. It can already clear a project's design results, but the project itself stays behind, along with its circuits, connections, segments, segment heat sinks and references, nodes, connection components and circuit references. Migration code that needs to drop a project on a 6.0.2 database needs all of that removed. Work should be queued in the same way as the existing design-result deletion, so that nothing reaches the database until the caller submits the changes. An unknown project ID should do no harm.

The provider derives from ADeleteProvider over CompuTraceDataContext_v6_0_2. It already has DeleteDesignResults, which queues deletes such as the DesignCircuits linked to a project's circuits. What it lacks is an override of DeleteProject. I will start by calling DeleteDesignResults, so the design rows that point at circuits are queued first. Then I take DeleteDataContext and look up the project with SingleOrDefault. If nothing matches, I stop after the design-result step.

For a project that exists, I walk the association properties from the top down and queue deletes from the leaves up. Each connection's segments lose their SegmentHeatSinks and SegmentReferences first, then the segments themselves. Next come the start and end nodes those segments point to; I drop nulls and use Distinct, because one node often both ends one segment and starts the next. After that I remove the ConnectionComponent if there is one, then the connection, then the circuit's CircuitReferences and the circuit, and last the project. Every association is copied with ToList before I iterate or pass it to DeleteAllOnSubmit, so queuing deletes doesn't change a collection I'm still enumerating. Only DeleteOnSubmit and DeleteAllOnSubmit are used, never SubmitChanges, so the caller still controls the write.

Some things need a check. Distinct only works within one connection, so I need to confirm that nodes are never shared between connections. I also need to check that nothing else, outside this set of tables, references nodes or connections. While here I am qualifying the constructor's Version as System.Version; an unqualified Version is probably ambiguous in this namespace. A test should seed two projects with full circuit trees, delete one and submit, then assert that every related row is gone and the other project is untouched. It should also check that an unknown ID leaves the database unchanged, and that no rows change before the submit.